The sidebar control library works only for the Web and mobile page designers. When a tab designs a window or a container, there is no way to add a built-in control such as a Button or Label from the library. Double-clicking it does nothing, and dropping it on the window is not accepted. The window designer should behave like the page designers. Double-clicking a control type should add it beside the current selection, offset so new controls don't stack exactly. Dragging one onto the window should place it where it lands, inside any tab or page host that holds it. Either action should be a single undoable step.

Today the library's designer lookup resolves only a WebDesigner or a MobileDesigner. For a window or container layout tab it finds nothing, so it lists no types and adds nothing. The item tab already has what I need. It has ApplyDesignerControlList and PushPropertyUndoAction for undoable list replacement, which the reorder code uses. It has ResolveDesignerPasteTarget and DesignerPasteTarget for choosing a host and tab index, and UniqueDesignerControlName for naming. It also has GetBuiltInDesignerDefaultSize, and DesignerControlViewModel has CanonicaliseBuiltInControlType. So adding a control is mostly a matter of composing these helpers, not inventing a new mechanism.

I'll write one core method that takes a type, an x and y position, and an optional target, where null means the window itself. It returns false when the tab isn't a layout file or when the type doesn't canonicalise to a built-in. It names the control after the base type, so Button1 and Button2 are deduplicated case-insensitively against the existing names. It sizes the control by the built-in default and clamps negative coordinates to 0. For the text-bearing types (Button, Label, CheckBox, RadioButton, ToggleButton, Link), it seeds the text with the name. It appends the control, selects it, and pushes a single undo pair built from the old and new lists. Routing through the same list replacement as reordering keeps undo consistent.

The double-click overload resolves the host from the selected control, falling back to the window. It counts the controls already in that host and tab index, then places the new one at 20 + 10 × that count on both axes, so repeated clicks cascade rather than overlap. The drop path lives in the view. It needs the drag format made internal, and TryFindFullyContainingChildHost needs to accept a null control. It converts the drop point into host-content coordinates when a host contains the default-sized rectangle.

Tests should cover these cases. An unknown type returns false and leaves the list unchanged. Repeated adds yield Button1 then Button2. Negative drop coordinates clamp to 0. Undo restores the previous list and redo re-adds the control. The cascade offset counts only siblings in the same host and tab.